The main window's build list has nothing behind it. Players cannot pick a building to place, a map command such as mining or carrying, or an area to lay out from the menu. Those modes can be entered, but nothing in the UI leads to them.

The list should show the entry types first. Clicking a type shows its entries, each named and, for buildings, given an icon. Clicking an entry starts that mode. A building made of materials should first list the usable materials with how many are in the warehouse. The contents should come from an editable text list rather than code.

This manager holds the logic modes in m_mapModes and already lazily loads teacher text into m_mapTeacherData on first request. It has no notion of a menu, so the main window's UI_MainList (m_ListType, m_List, m_StuffList) has no data and no click handling. The Build, Command and Area modes have become usable on their own, each with its own entry parameters. Build takes a def name, a stuff def, and optionally a thing to move and a packed item. Command takes an index into UILogicMode_Command.Cmds, and Area takes an index into UILogicMode_Area.Kinds. So what is missing is a data source and the wiring from clicks to ChangeMode.

I want the menu to be data rather than code, following the teacher data pattern. I'll read a text file under Settings/Ui once, one "kind mode param" entry per line, and cache the parsed entries in a field. Hard-coding the entries in C# would be quicker, but every new building would then need a code change. Each entry's display name comes from the thing it points at, not from the file. For buildings that is the def's ThingName, and the icon is its texture path. For commands it is the Cmds title, and for areas it is the AreaDef's DisplayName, falling back to the raw parameter when there is no def. That way names follow the defs and I don't duplicate them.

Parsing has to be tolerant. I trim each line so Windows line endings don't break the last word. Lines with fewer than three words, or whose mode doesn't parse as g_emUILogicMode, are skipped. A building entry whose def can't be found is dropped rather than shown broken. For command and area entries the parameter is parsed as an int and used directly as an index into Cmds or Kinds. The modes themselves clamp the index, but these name lookups do not, so an index outside the table would throw here. The file's contents need to stay in range, and this deserves a check.

Binding builds the type list from the distinct kinds in file order. Clicking a type clears the entry and stuff lists and fills the entry list. Clicking an entry remembers it. If the entry is a building whose BeMade has StuffCategories, I list every item def whose comma-separated Tags contain one of those categories, titled with the Warehouse count in parentheses. If nothing is listed, either because there are no categories or because no item matches, the mode is entered at once. Clicking a stuff item enters Build with that stuff. The handlers are added with onClickItem.Add, so binding should happen once per window; binding twice would fire every handler twice.

Entering a mode goes through ChangeMode. For Build I pass the entry, then the def name, the stuff, and null for the moved thing. For the others I pass the entry and the parsed int. The exact ChangeMode parameter order still needs a look, so that Build's OnModeEnter really receives the def name as its first object. The settings file has to exist with valid lines, and the main window must call the binding when it opens.

A test should check parsing. A sample with a good building line, a bad mode, a missing def and a short line should yield one entry with the def's name and icon. Command and area entries should get the Cmds title and the area DisplayName. Clicking a stuff-less entry should switch modes directly. A building with matching item tags should list those items with counts, and picking one should enter Build with that stuff.